The catalog tests check that modules are ordered by priority, but nothing checks what happens when a dependency points the other way. A high-priority module that depends on a low-priority one must still start after it. That ordering needs a test.

The existing test adds CMDependenciesModule, EarlyModule, MiddleModule and LateModule to a catalog. It then checks that CompleteListWithDependencies returns them in priority order. In that setup, priority and dependencies never disagree. What the test does not show is whether a dependency overrides priority. If the sort only looks at priority, an EarlyModule that depends on LateModule could start before the module it needs.

I'll add a second case to the same test method instead of writing a new fixture, because it reuses `location` and the existing module types. I build a fresh Catalog from LateModule, MiddleModule and EarlyModule, added in that order with the same Ref. Then I add "LateModule" to EarlyModule's DependsOn. I expect MiddleModule, LateModule, EarlyModule. That pins down three things: MiddleModule keeps its priority place, LateModule is pulled ahead, and EarlyModule drops behind its dependency. This is probably already what the sort does. If it is not, the ordering code needs a look, not the test.